The stage-clear overlay's display time and fade time are public fields, so they appear in the Unity Inspector and can be changed per scene or prefab. Values saved there can silently drift from what the code intends, and the overlay then shows for the wrong length. These timings should be fixed in code and no longer editable in the Inspector, so every stage clear looks the same.

Right now `dispSec` (2) and `fadeDuration` (0.3) are public serialized fields. Unity keeps whatever is saved on the prefab or scene, so a stale Inspector value can override the defaults in code without anyone noticing. `Show` passes `dispSec` as the wait time to `PlayAlpha`, and `FadeOut` passes `fadeDuration`. Inside `PlayAlpha`, though, the tween's `utAlpha.duration` is always set from `fadeDuration`, and only the wait uses the `waitSec` argument. So on show, the alpha tween runs for the fade duration and the coroutine then waits the display time before calling back. I'm keeping that behavior. The fix is to turn both values into private constants with the same numbers and use them everywhere the fields were used. I'm choosing constants over `[SerializeField] private` fields because the goal is that nobody can change the values per instance. A serialized private field would still show up in the Inspector, and a plain public field with `[HideInInspector]`-style tricks would still be serialized and left open to editing.

Removing the fields will break any other code that reads or writes `dispSec` or `fadeDuration` on this component, so I still need to search for that. Prefabs holding the old serialized values will just keep orphaned data, which is harmless. A test should check that `Show` calls back after about 2 seconds with a fade of 0.3, and that `FadeOut` destroys the object and then calls back after about 0.3 seconds.